The managed wrappers around the native calibration routines disagree with the native side in several ways. Generate_PhotoPositonDot always works through a fixed 1500-value buffer. It therefore writes past a caller's array when that array holds fewer than 300 positions, and it fails on entries that are still null. The A and C axes also come back swapped. Save_AltimeterDataDot and Reset_Lcoef17_NpiontsDot pack A and C in the wrong order when passing data to the native code. The camera test helper hands the native code a 4-byte image. Axis values should round-trip correctly, and arrays of any size should be handled without crashing.

Generate_PhotoPositonDot currently allocates a 1500-double scratch buffer and passes the caller's PhotoPositon_length through unchanged. After a successful native call it loops i from 0 to 1500 in steps of five and writes into PhotoPositon[i/5]. That assumes the caller's array has at least 300 slots, all already constructed. A shorter array throws an index error, and a freshly allocated PositionArray[] throws on the first null element. The loop also reads A from offset 3 and C from offset 4. The packing code in Save_AltimeterDataDot and Reset_Lcoef17_NpiontsDot uses the same X, Y, Z, A, C order. The native interchange order is probably X, Y, Z, C, A, so A and C are swapped in both directions.

For the photo positions, I size the scratch buffer from the caller's array as five doubles per PositionArray. I also clamp the length handed to the native routine to that buffer size with Math.Min, so the native side is never told it has more room than exists. The copy loop then runs over the buffer's actual length and creates a PositionArray for any null slot before filling it. I could throw when the caller's array is too short, but clamping is simpler. It lets the native routine report the shortfall through its own return code, and the wrapper already turns that code into 0 or 1. Beyond that, the wrapper uses the array length as the true capacity. A PhotoPositon_length larger than that capacity is simply capped.

On the A/C order, the fix has to be consistent in all three places. The read in Generate_PhotoPositonDot takes A from offset 4 and C from offset 3. Both pack loops emit C before A. If only one direction were fixed, data saved through one wrapper and read back through another would still come out swapped. Other wrappers in this class that marshal 5-axis data may need the same check, and I still need to look at them.

The camera helper passes a literal { 0, 1, 1, 2 } as the pixel buffer while claiming a 964 by 1292 image. The native code will read height * width * 3 bytes, so I allocate a buffer of exactly that size.

The tests should cover several things. A two-element, uninitialised PositionArray[] should make Generate_PhotoPositonDot return 0 for four pictures, since that is probably more than the clamped capacity. The same array should succeed for two pictures, with the second entry equal to 115, 50, 10, 90, 1. That checks both the null allocation and the A/C order. For the save path, a point with A=4 and C=5 should show up as "1 2 3 5 4" in the dumped struct data. The lines written by the altimeter and reference-system paths should match that line, so the order is pinned consistently.